The shared image view model uses names that no longer fit the rest of the image view code. The eraser tool appears under a different enum name from the one the other modes use. The flag passed when a touch gesture should pan or zoom the image is named after where the event came from, not after what it means: whether a drawing or picking tool is active. The view model should use the tool's shared name and the flag's real meaning, so the project builds against the updated enum and move view model. Routing and behaviour must not change.

Right now the view model switches on `_controlType` in several places. In the two groupings near the top, Marker, Brush, Eraser, Mark, Message and Blur share one branch. In the pointer-down, pointer-up and pointer-move handlers, Brush and Eraser fall through together to `_brushViewModel.StartBrush`, `StopBrush` and `MoveMouse`. In the manipulation handler, Move calls `_moveViewModel.HandleManipulation` with `isFromFrameworkElement: false`. Picker and Message call it with `true`, but only when `args.Manipulators.Count()` is greater than one. A single touch in Picker moves the picker instead, and in Message it goes to the brush path.

The tool enum is being unified so that the erase tool has a single name everywhere, `Erase`. Once that happens, every `NavigationToViewEnum.Eraser` reference here stops compiling. The `HandleManipulation` parameter has the same kind of problem. What it actually separates is the plain hand mode (false) from a drawing or picking tool where only a multi-finger gesture should pan (true). "From framework element" says nothing about that, while `isPaintingMode` describes the distinction. Since the call sites use named arguments, the parameter name on the move view model and the argument names here have to change together.

I'm renaming instead of keeping an alias enum member or an overload. Two names for one tool would let the switches drift apart. An old-named overload would keep the misleading wording alive. The argument values stay exactly as they are: false for Move, true for the multi-touch case in Picker and Message. So the only thing that changes is the names.

Outside this file, the enum declaration and `MoveViewModel.HandleManipulation` need the matching renames. I also need a search of the project for any other switch, XAML binding or command parameter that spells out `Eraser`. If the enum value is stored or parsed by name anywhere, such as in settings or navigation strings, that needs a look too, because a string form would not fail at compile time. The integer value is probably unchanged if only the member name changes, but I'll check the declaration.

Tests should fix the routing in place. In Erase mode, pointer down, move and up should reach `StartBrush`, `MoveMouse` and `StopBrush`, just as Brush does. Erase should still land in the shared branch with Marker and the others. For manipulation, Move should forward with `isPaintingMode` false. Picker and Message with two or more manipulators should forward with true. A single manipulator in Picker should not reach the move view model at all.